ThermalFileDetector has two readability problems. The count returned by stream.Read is stored in a variable named `wanted`, which suggests a requested size rather than the number of bytes actually read. The Fluke marker check also uses a bare hex literal. I want both to say what they mean, with no change in behaviour.

While reading the header, the detector calls stream.Read into `tail`, stops when the result is zero, and otherwise writes that many bytes into `header`. The result is named `wanted`, but it holds the number of bytes actually returned, not the number asked for. A reader could easily take it as a target length and misjudge the short-read handling. Renaming it to `bytesRead` fixes that. The zero check and the span slice stay the same.

In the segment scan, the Fluke branch compares `marker` against 0xE9 and then calls FlukeJpegEmbedding.IsCarrierPayload. The number and the payload rule belong together, so I'll reference FlukeJpegEmbedding.Marker. That way the magic value lives in one place next to the carrier check. I still need to confirm that Marker exists there and equals 0xE9, because the detector's result must not change. Existing detection tests for FLIR, Fluke and plain files should still pass unchanged, and a Fluke sample with the APP9 segment should keep being flagged.